When a crewman becomes selected, the options menu that belongs to them is opened that same frame. But the selected-options handling runs before the menu is opened, so on that first frame it acts on a menu that is not yet active. The menu should be ready and handled from the moment a crewman is selected, so input on it behaves the same on every frame. The scripted tutorial story tests also need to match the current on-screen positions of what they click. Otherwise the tutorial runs stop reaching the levels the tests assert.

In the `isSelected` branch of the crewman update, `handleSelectedOPtions()` is called first. Only after that does the code check `options.active() == false` and call `options.displayOption(this)`. On the frame a crewman turns selected, the handler therefore runs while the menu is still inactive. The menu only becomes active afterwards, so whatever the handler does with `options` that frame sees a closed menu. On later frames the menu is already active and the order doesn't matter. That is why this shows up only on the first frame, probably as a missed or misrouted click right after selecting.

The fix is to move the call so it comes after the display check. The menu is then always open by the time it is handled. I could instead make the handler itself tolerate an inactive menu, or open the menu from inside it. But the existing branch already owns opening the menu, and reordering keeps that single responsibility where it is. The `else if(options != null)` path, which closes an active menu when the crewman is deselected, stays as it is.

The tutorial story tests drive the game with fixed screen coordinates. Several of those targets need moving 60 pixels down: the right-click at 746,88 and 786,148, and the clicks at 258,78 and 258,30. The other coordinates in the scripts stay the same. I believe these targets now sit lower than the script assumes, though the exact cause still needs a look. The tests should pin down that the scripted run still reaches tutorial level 3 after the first sequence and level 13 after the longer one. Those level checks are what catch a selection or menu interaction silently failing to register.